The desert tutorial level's drop setup casts each loaded drop model with "as GameObject" even though the result is already usable as-is. This adds noise and hides what the asset lookup returns. Remove the redundant casts so the coin, health and mana drops read cleanly and behave the same.

The drop setup in LevelDesertTutorial builds three DropTemplate entries: coins for enemies and destructibles, health globes and mana globes. Each one passes the model from Game.AssetLibrary.Get through an "as GameObject" cast. The lookup probably already returns a GameObject, so the cast does nothing except hide a real type mismatch behind a silent null. This fits a wider cleanup of pointless casts, such as the (float) on Input.GetAxis in ControlManager and the one in the LevelBuilder progress calculation.

Before dropping the casts I still need to confirm two things: the return type of AssetLibrary.Get, and the model parameter type of the DropTemplate constructor. If Get returned a base Object, the bare call would either fail to compile or pick a different overload. I'll also check other levels that use the same pattern, probably the forest level. The drop chances, tags and the 5 to 15 goldDrop range stay untouched. A test should confirm that all three drop types still spawn their models and that none of the templates holds a null model.